The revision-documents task list shows each document's number, dates, content, the revision it belongs to and whether it is overdue. It does not show how much money a document covers. Users want a «Сумма» column in that grid with the total of the document's money entries. A document with no money entries should show zero rather than a blank, so that amounts can be read and compared directly in the list.

The query behind this list reads revizdoc, left-joins reviz for the revision number, and computes two derived values. One is the first responsible person from t_reviz_sperson, via a correlated subquery ordered by link with LIMIT 1. The other is an overdue flag. After the query, the code sets Russian captions on the columns and attaches dictionaries to the person and organisation columns. Nothing in it touches docmoney, so the grid has no figure to show for the document's sum.

I will add one more correlated subquery to the SELECT list. It sums docmoney.summa where m.documents equals d.link, wrapped in coalesce(..., 0), and is aliased sumcolumn. I prefer this to a LEFT JOIN with GROUP BY because a join would make me group by every selected column, or risk duplicate rows feeding the existing per-row subquery. A scalar subquery keeps one row per document, and it follows the pattern already used for revizruc. The coalesce makes documents with no money rows show 0 instead of NULL. I also need to add the comma after the overdue expression.

Next, SUMCOLUMN gets the caption «Сумма» next to the other captions. The existing code refers to upper-case column names such as REVIZ_NUMBER while the aliases are lower case, so the data layer probably upper-cases them. I should check that before I rely on it. A test should cover three cases: a document with several docmoney rows shows their total, a document with none shows 0, and the row count does not change.